The bulk insert and bulk delete paths in the data service layer have two problems. First, the transaction timeout named in seconds is actually applied as minutes, so a value of 2 gives a 2-minute timeout instead of 2 seconds. Second, both methods always return an empty ServerResult, even when an error was captured, so callers never learn that the operation failed. Separately, the remote update path returns nothing useful when the object to update cannot be found. Callers should get an accurate timeout and see real failures, including "not found" on update.

Both bulk methods build their TransactionOptions with new TimeSpan(0, TransactionTimeoutInSeconds, 0). That constructor takes hours, minutes and seconds, so the setting lands in the minutes slot. The comment above the first one even admits it. The setting's name says seconds, so I will use TimeSpan.FromSeconds(TransactionTimeoutInSeconds) in both places. This makes timeouts sixty times shorter for the same configured value. Any deployment that quietly relied on the minute reading will need its configuration checked. I'm still choosing to honour the name rather than rename the setting.

At the end of each bulk method, the code builds retVal when something goes wrong but then discards it and returns new ServerResult(). The comments describe this as the current behaviour. The fix is to return retVal ?? new ServerResult(). That way a captured error propagates, and success still yields an empty result as before. I want to keep the null-coalescing form rather than always return retVal, because retVal is probably null on the success path. Callers that previously ignored the result should be fine. Callers that check it will now see failures they used to miss, so I should look at who consumes these results.

In the update flow, the branch that forwards UpdateObject to a remote application server has no else. When nothing is found, serverResult stays unset. The other branch further down already reports this case with a DataServiceException("FIND_RETURNED_ZERO"). It also sets WriteExceptionToEventLog from the PersistentClassAttribute's NoTraceErrorIfNotFound flag when that attribute exists. I'll mirror that exactly, including the null check on PersistentClassAttribute, so both branches report a missing object the same way. I'm copying the logic rather than extracting a helper for now, to keep the change local. A shared helper could come later.

Tests should check three things. First, a configured value of 2 yields a two-second Timeout on the transaction options. Second, a forced failure in BulkInsert and in the bulk delete comes back in the returned ServerResult, while success still returns an empty one. Third, updating a non-existent object on the remote branch returns a FIND_RETURNED_ZERO result. Its event-log flag should follow NoTraceErrorIfNotFound, and it should be left at its default when the attribute is absent.